Pasting rows from the clipboard onto selected grid records does not behave as users expect. Rows that match no paste key do not reliably overwrite the selected records that also went unmatched, so data lands in the wrong records or not at all. When the tier refuses a pasted value, the paste carries on partway through. Unmatched rows should overwrite the unmatched selection in order, and any extra rows should become new records. A refused value should stop the whole grid paste so it can be undone as one unit.

At present, lrPasteKeyLookup holds only the rows that a paste key matched to an existing record. Rows outside lrPasteKeyLookupIndicies have no target record, even when selected records are left over (probably lrConnectedRecords, which still needs a look). I want to rebuild the lookup once UpdatePasteKeyLookupRecords has run. I flatten the existing groups, then Zip the unmatched row indices, in ascending order, with lrConnectedRecords. Each pair becomes a DataImportLookup with an empty key, and I regroup everything by DataRowIndex. Zip stops at the shorter sequence, so surplus rows keep no entry and PasteData adds records for them. Surplus selected records are simply left alone. Doing the pairing here, rather than inside the paste loop, keeps one lookup as the single source of truth. The case with no matching keys needs a check: every row should then pair with the selection in order.

In the per-cell path, SetValueByUIID is called with true as its fourth argument, and a failure aborts only if lastNotifyResult is Cancel. A grid paste has no worksheetName and is committed or undone as a whole by ImportRecordByPaste. So for a grid paste I pass false there and return false on any refusal, since the tier has already said why. Worksheet imports keep the old behaviour. Tests should pin down the row-to-record pairing with more rows than selected records, with fewer, and with no key matches. They should also confirm that one refused cell stops a grid paste and leaves nothing half-applied.